The setup form for a web destination reply source breaks when the stored web service has since been renamed or deleted. It should still open, with the return type left blank, so users can see the source and fix or reconfigure it.

When the form loads, it copies _dataSource.WebDestinationName into txtDestinationName. It then looks up MethodReturnType in WsService for that name via EntityBase.ReturnSQLResults and puts returnType[0] into txtReturnType. The comment says it expects at least one row. That holds until someone renames or deletes the service. After that the query returns nothing and indexing the first element fails while the form is loading, so the user can't even open the form to repair the source.

The smallest fix is to check returnType.Count and fall back to string.Empty. An empty return type honestly says there is no matching service. Throwing or inventing a value would not. Everything after that assignment, including the OnFail/OnSuccess checkboxes and clearing _display, keeps running as before. In the test that opens every setup form, I'll add a WebDestinationDataSource whose WebDestinationName is "DELETED". The test should check that the form shows and is a FormWebDestinationDataSource.